Exporting a slideshow as video needs each frame rendered as an in-memory bitmap of a slide image with its scribble, but our image sets can only hold encoded image data or platform-specific formats. There is no way to hold raw rendered pixels, read them back (optionally forced opaque for encoders that ignore alpha), or free them once a frame has been written.

Today the image set type carries a size plus encoded image data or an unsupported platform format and data, built through static factory methods. A renderer that produces frames for video export has nowhere to put a raw pixel buffer. I want the image set to be that carrier, so renderers keep returning the same type. I'll add a private pixel array and a factory that takes a size and 32-bit RGBA pixels, rows from the top. Reading goes through a virtual accessor that returns a clone rather than the live array, so callers such as a renderer scaling one bitmap into another can't mutate the stored frame. With the opaque flag it sets every fourth byte, starting at index 3, to 255. Sets with no pixels return null, which callers must handle.

Dispose just drops the buffer. It is virtual so platform subclasses can release native bitmaps too, and those overrides still need a look. Tests should check that a created bitmap round-trips its bytes, that opaque copies touch only alpha and leave the stored buffer alone, that non-bitmap sets return null, and that data is null after Dispose.